Across the UI tests, opening a file means repeating the same block every time: queue the path for the file dialog, then click the "打开文件OToolStripMenuItem" menu item. The steps are scattered across tool, network and settings tests. Opening a file in a test should be a single, readable step, so the tests state intent and the menu name lives in one place.

Right now each test that needs a loaded document wraps App.Click(main or form, "打开文件OToolStripMenuItem") in a using block around new Dialogs(path). Dialogs answers the open-file prompt with that path for the duration of the block. This shows up in the signature test with the signed file, in UntranslatedBytesAreShownAfterAFileIsOpen with the rest.rsc file, in the online translation test, and in the big-file settings test. It is four lines of ceremony that always mean "open this file". The menu identifier is an awkward hard-coded string, so one copy per test means a rename has to be chased everywhere.

I'll give App an Open(form, path) helper that does the Dialogs plus Click pairing internally. It takes the form because tests start it either as main or as form. I'll keep Dialogs itself, because the save and sign flows still use it directly with their own expectations. The helper must keep the Dialogs scope tight around the click, so no queued path leaks into later dialogs. The existing assertions after each open stay as they are: the list contents, the hex byte count and the saved output. They already check that the helper loads the file the same way the inline blocks did.